Each bank's business-rule class repeats the same small pieces of handling for the bank's reply. The "OK - boleto baixado com sucesso" message is typed out separately for Banco do Brasil, Caixa and Sicoob. Every class also turns an empty reply into "no result" before deserialising the JSON, each with its own copy of that check. I want one shared place for how a bank reply is read, kept as a return file, and reported as a successful write-off. The wording and the behaviour should not change.

Today `regraNegocioSicoob` exposes `SemRetorno` as a shared constant, but the success text for a write-off is a literal in each `BaixarBoleto`, including the Banco do Brasil one here. The list replies are written through the `arquivoRetornoBanco` module's `Gravar`. Several `IncluirBoleto`/`ConsultarBoleto` methods repeat `If(String.IsNullOrWhiteSpace(json), Nothing, JsonConvert.DeserializeObject(Of T)(json))`. The duplication is harmless, but the texts can drift apart and readers have to check each copy.

I'll rename the module to `respostaBanco` and give it a generic `Ler(Of T)` that returns Nothing for a blank reply. It sits beside `Gravar`, since both deal with the raw reply that 001 hands on. I'll add a `BaixadoComSucesso` constant next to `SemRetorno` on `regraNegocioSicoob`, because that is where the shared message already lives. A separate messages class would be tidier, but it would move `SemRetorno` and touch more callers for little gain. Every caller of `arquivoRetornoBanco.Gravar` has to switch to the new name, and the classes that no longer call `JsonConvert` directly can drop their Newtonsoft import. I still need to search for any other users of the old module name. In this file the blank check stays `IsNullOrWhiteSpace` while Caixa and Sicoob use `IsNullOrEmpty`, and I'm keeping each check as it is. Tests should pin down three things: `Ler` returns Nothing for "" and whitespace, the write-off message text is unchanged, and `Gravar` still writes files whose names start with `JSON_BOLETO_BB_{indicadorSituacao}`.